The work plan list shows each planned job's order number, plate (SPZ), customer and lift, but not who actually drives the car. When the driver is someone other than the customer, the workshop has to open the vehicle record to find a name and phone number before calling about a job. The work plan entries should also carry the vehicle's driver name and driver phone, so staff can see who to call straight from the plan.

Right now the work plan test builds an order on a vehicle "1AB 2345" with a customer role of "Jan Novák" and a lift "Zvedák 1". It then checks DocNumber, SPZ, CustomerName, WorkSourceName, the flag, the KM state and ContactDescription on the first WorkPlan. Nothing about the vehicle's driver is in it. I'm exposing VehicleDriverName and VehicleDriverPhone on WorkPlan. They probably come from ContactVehicle.IDContactDriver joined to the contact's name and a ContactPhone row. The query and the entity still need a look to decide exactly which phone is picked if a contact has several.

For the test, I'll keep the vehicle id in a local so I can point its IDContactDriver at a new contact, "Karel Řidič". I'll give that contact one phone row of type 2, "603 000 111". Then I'll assert the pair on the first plan entry. The driver is on purpose a different contact from the customer, so the test can't pass by reusing the customer's data. The existing asserts stay as they are, including ContactDescription "1AB 2345, Jan Novák", which shows the driver does not leak into that text. The other plans in the list have no driver. If the mapping doesn't cope with nulls, it will fail while reading them, so those rows need to come back with empty driver fields and not throw.